The test scene builder cannot open a level together with its tutorial lesson, so a crouch lesson cannot be exercised. The wanted case: the finger slides off the crouch button before lifting, and the lesson should still end and the run start. Tests need a way to open a level with a given lesson prefab.

Today OpenLevel in RunnerScene builds the scene with a SpawnerManager whose levelNo is set, but TutorialPrefab is never assigned. A level therefore always opens without its lesson, however the real level is set up. That is why nothing covers the bug where TutorialButtonTouch reacts only while the finger is over its collider: a release elsewhere never calls endCrouch, and the lesson hangs. I'm fixing that in the button. To test it, the builder has to let the caller hand in the lesson prefab.

I add an optional GameObject parameter at the end, defaulting to null, and assign it to spawner.TutorialPrefab right after levelNo. Every existing caller keeps working and still gets no lesson. The alternative would be to look up the level's lesson inside the builder, but that would change the existing tests silently. The doc comment gets a note about the lesson. A test should pass TutorialCrouch and check that the hero starts inactive. It should then press the button, slide off, lift, and check that the lesson closes and the hero becomes active, with no errors logged.